Several test classes each carry their own private copies of the same small helpers. These helpers aim an arcane-bolt drag at a field point, pull the n-th screen dump out of the output, and read an enemy's height on screen. The copies are starting to drift apart, and a new test would have to copy them yet again. The helpers should be shared by all the tests so the aiming math and the parsing live in one place.

BossTests has its own Shot, which builds the drag script by hand and formats the computed mouse position with ToString("0"). It also has a Y that regex-matches "enemy name(Clone) at x,y". WindowTests has a Screen wrapper around After and a Y hardwired to skeleton. BootTests calls After(output, "> screen", n) directly. I'll move these into HostRunner. Screen(output, n) wraps After. Y takes the enemy name. Shot inverts the drag-to-landing relation, 320 minus (x−320)/2 horizontally and 400 minus (y−100)/2.58 vertically, and passes the result to the existing Drag. Drag formats with InvariantCulture, so the numbers can't pick up a comma decimal.

One subtlety is that ToString("0") and Math.Round can round differently at .5. Math.Round defaults to banker's rounding and "0" rounds away from zero, so a shot could land a pixel off. I'll check that the boss tests still hit their sweet spots. WindowTests' Y callers need the enemy name added, and Regex imports in the test files may become unused. The existing boss, window and boot tests already cover all of this, so if they still pass the move is pinned.